The browser-dialog command and several view models and services are full of explicit casts the compiler does not need, such as (ViewModel), (object), (Action), (string) and interface casts. They make the code harder to read. The code should be cleaner while every dialog, lookup and assignment behaves exactly as before.

In this command, ownerViewModel is built as activeProject ?? (ViewModel)contextViewModel, and the result of ViewModelService.ExecuteOperation is cast to ViewModel before it is stored in selectElementDialogModel. Neither cast seems to change the outcome. ExecuteOperation probably already returns ViewModel, and contextViewModel probably already converts to the type of activeProject. I still need to check both.

Dropping the casts is not purely cosmetic, because both variables use var. The type of the ?? expression and the declared type of selectElementDialogModel must stay something that ExecuteOperation's owner parameter and the later dialog settings code accept. If the ?? has no common type without the cast, I keep that one cast. The same clean-up goes into the other view models and services: InitNew(…, this), collection Add calls, the ReadOnlyObservableCollection wrappers, the Dispatch lambda, Localize and the ActiveUser, ProductProfile, ApplicationSettings and ActiveDatabaseUser assignments. There the "as" casts still give null for a wrong result type. Tests should pin down that the owner falls back to contextViewModel when there is no active project. They should also check that the organization, multi-project and single-project operation ids are still chosen as before.